The managed stream-line base node in IXLAVIK.MeshViz.Data does not wire its fields to the native node. Its members for integrationStepLengthFactor, minSpeed, integrationDirection, integrationMaxStepNumber, colors, startPoints, maxLength and maxLifetime are never connected. Scripts and apps that read or set these fields from .NET therefore cannot drive the native stream-line settings.

Every stream-line node should expose these eight fields bound to the matching native fields, just as the other MeshViz data nodes now do. The file should also build cleanly and follow the same layout as its sibling files.

Right now PoBaseStreamLine has a constructor that takes obj, casts it to a native global::PoBaseStreamLine pointer, and stores that as the unmanaged handle. If construction fails, it disposes itself. The class holds private field wrappers, at least m_integrationStepLengthFactor through m_maxLifetime, but nothing in this type creates them from the native node. So the managed properties have nothing behind them. PoMeshLevelSurf and the vector node PoMesh3DVec are getting the same fix. Each of them gains a protected new unsafe InitializeManagedFields that fills its own members, and I want this class to match.

For each field, the wrapper is built from global::Module1.SoFieldContainer_addField. That call takes UnmanagedHandle.ToPointer() and the exact native field name, and the result is wrapped with ConstructorCommand.CreateFromInstance so the wrapper adopts the existing native field rather than allocating a new one. The types have to match the native side:
- SoSFFloat for integrationStepLengthFactor, minSpeed, maxLength and maxLifetime
- SoSFInt32 for integrationMaxStepNumber
- SoMFColor for colors
- SoMFVec3f for startPoints
- SoSFEnum over PoBaseStreamLine.IntegrationDirections for integrationDirection

After its own fields, the method calls base.InitializeManagedFields() so PoMesh can bind the inherited fields.

I use `new` rather than `override` because the sibling classes do the same. That suggests the base method is not virtual, though that still needs a look. The catch with hiding is that the method only runs when it is reached through the derived static type. If the only call sites are in base constructors, this version could be skipped. I need to check where the generated code calls it before I rely on it. Moving the namespace above the using directives is for consistency with the other files in this set. Usings inside the namespace resolve relative to IXLAVIK.MeshViz.Data first, so I'll check that no short name in the file now binds to something different.

The constructor line has to change too. As written, it calls ToPointer directly on obj, and obj's declared type probably does not expose that method. An explicit (System.IntPtr) cast before ToPointer keeps the same pointer value and makes the conversion visible.

The main edge case is the name strings. They must match the native field names character for character, or addField will likely hand back nothing useful. A typo would only show up at runtime as a broken field.

A test should create each concrete stream-line node and check that all eight field wrappers are non-null. It should then write a value through each wrapper and read it back through the native side, to confirm both point at the same field. The integrationDirection enum should round-trip every IntegrationDirections value, and the PoMesh base fields should still work, which shows the base call is in place.